When a LEFENG order item has no item code, the first 10 characters of its name are used instead. Today an item name shorter than 10 characters throws, so the whole order fails with that exception as its error. Short names should simply be used whole, so these orders sync.

Right now, when `iid` comes back empty, the code takes the item name, trims it, runs it through `Tools.Instance.Analysis`, and calls `Substring(0, 10)` on the result. If that string has fewer than 10 characters, `Substring` throws `ArgumentOutOfRangeException`. The comment above it admits that the whole order then carries this exception as its error. So one short product name is enough to keep an entire order from syncing.

The fix is to take the analysed name first, then cut it to 10 characters only when its length is over 10. Names of 10 characters or fewer go through unchanged. That keeps the existing behaviour for long names. I also need to update the comment. An empty name now gives an empty `iid` instead of an exception; whether that is acceptable further down probably still needs a look. A test should cover a name of 9, 10 and 11 characters and confirm that only the 11-character one is cut.